The board's dimensions are spread around the code as bare literals: 72 for the board's width and height, and 12 for the side of a terrain chunk or region. They show up in ZooBoard's constructor, in region unlocking, in chunk and fence layout, in road setup and in region-map resizing. Changing the board or chunk size would mean finding every copy, and missing one would quietly misalign regions, fences or roads.

Each value should be defined once and used everywhere. Some misleading names should also be fixed, such as a road loop whose counter `x` actually counts rows. Game behaviour must not change.

ZooBoard's constructor sets Width and Height to 72 directly. The starting-region unlock works out the second row of regions as Width/12. With a width of 72 that gives 6 regions per row, so regions 0, 1, 6 and 7 are unlocked. The terrain code uses the same 12 for ChunksPerRow and ChunksPerColumn. The fence builder uses it for chunk origins, borders and door offsets. SetupRoads loops to 72 on both axes, and ResizeRegionMap divides the old size by 12. None of these say they are the same quantity, so nothing stops them drifting apart. I want a board-size constant and a terrain-chunk-size constant in GameConstants, and I want every one of these sites to read from them. As long as the constants hold 72 and 12, every computed value stays the same. That includes integer division such as Width / k_TerrainChunkSize, which still gives 6.

A bigger board edge should stay out of the code. I could derive the chunk size from Width inside ZooBoard, but the terrain and fence code compute chunk origins outside ZooBoard, so a shared constant is the simpler source of truth. I am keeping Width and Height as properties rather than replacing them with the constant. Other code reads them from the board, for example ChunksPerRow uses _board.Width. The region unlock also depends on Width having been set first, and the constructor still does that.

The default-road loop in ZooBoard names its counter `x`, but the counter is a row. The loop adds 65536 | y * Width, which is the tile in column 0 of row y, because multiplication binds tighter than |. I am renaming the counter to `y` and rewriting the comment to say so. The numbers stay the same: y from 8 to 14 gives low 16 bits from 576 to 1008, with 66112 for y = 8. In the same spirit, the loop over _instances names its variable `archeType` when it holds an ArchetypeInstance, so I am renaming it to `instance`.

Several nearby sites need the same row/column fix. The terrain code picks a random road index and should receive the out values from GetTileCoordinates as (tileY, tileX). It should then index _boardTiles[tileY, tileX], to match the row-major Tiles[y, x] used in SetupRoads. In the road-bitmask code, `tileTopLeft` reads X + 1 and `tileTopRight` reads X - 1. I am giving them names that match their offsets, keeping the bit meanings as they are. The (int) casts on tile.X and tile.Y go, and the literal 48 for "no road" becomes EGridTiles.NoRoad. ResizeRegionMap still hard-codes regionsPerNewRow as 6, which is worth a look too.

Tests should pin down the following:
- A new ZooBoard reports Width and Height of 72.
- The default roads are exactly 65536 | y * 72 for the seven rows starting at 8, including 66112.
- The initial unlock covers regions 0, 1, 6 and 7.
- ChunksPerRow and ChunksPerColumn return 6.
- Picking a random road resolves to a tile that has HasRoad set.
- The operative-building statistics give the same counts before and after the rename.